The Manager process cannot today send admin operations (reload Hotfix.dll, set maintenance state, shut down a dist) to the other servers listed in the settings. Operators need this from one place, and targets that don't exist, whether by AppId or dist, should get a clear answer.

Startup registers singletons on Game.Scene by AppType: a Manager gets ManagerServerComponent and WebAdminComponent, and the other roles get their own components. Each server can reload its Hotfix.dll and shut itself down through ServerStateComponent, but nothing on the Manager fans these operations out to the servers of the settings. The admin logic lives in AdminServerSystem in the hotfix layer, so here I only need to make the Manager own an AdminServerComponent. I add it behind the same AppType.Manager guard used for WebAdminComponent and keep it separate from WebAdminComponent, so that the web surface and the cross-server operations stay apart.

The test pins down the edge cases. Reload on an unknown AppId answers "无效的AppId(999)", and SetState answers the same way for 998. ShutdownDist on a missing dist answers "无效的区组(7)". SetState on a role such as Gate that no server has returns null and sends nothing.